The activity indicator's layout bounds in this page use bare -1 values for width and height to mean "size to content". That intent is opaque to anyone reading the code. The page should state auto-sizing explicitly and read consistently with the other pages being tidied of magic literals.

The activity indicator sits in an AbsoluteLayout with PositionProportional flags, so x and y of 0.5 centre it, while width and height are absolute. Passing -1 for both only works because the layout treats that value as its auto-size sentinel. The behaviour is right, but the literal hides the meaning. I'm replacing the two -1 arguments with AbsoluteLayout.AutoSize so the Rectangle says what it does. I'm not switching to proportional sizing flags or fixed dimensions, because that would change how the spinner measures itself.

This is part of a wider cleanup of magic values. Another page has the same indicator bounds, and it also swaps Color.FromRgba literals for named colours. A location helper drops a hand-written pi constant in favour of Math.PI. Nothing should change at runtime. A quick check should confirm the spinner still appears centred and sized to its content while ShowActivityIndicator is true.